The project does not build. Many static state accessors in the partial APP class lazily create a get_set holder: each getter checks a this___ name for null, creates the holder, stores it there, and returns it. The storage that these getters read and write is not declared. The drag-and-drop source state (cell, row and selection XML, replace lists, saved relative point), the selection state, the drop targets and virtual-mouse state, and the hover tooltip state are all affected. The fix should make everything compile again, with every accessor behaving exactly as its getter already describes.

Every accessor here follows the same shape. A static property such as ___DD__CellXml_lt checks whether this___DD__CellXml_lt is null. If it is, the getter assigns a new get_set<string>(false) and returns it. The public DD__CellXml_lt property and the DD__setCellXml_lt method then go through that holder's get and set. The same shape repeats for the replace lists, which pass get_set<bool>.kDontDebugThis. It also repeats for the saved relative point, the row and comment XML, the Cell and Row objects and OpMenu_List. The getters name the this___ storage, but that storage is probably not declared anywhere, so the compiler cannot resolve it. The other files that share APP have the same gap: the selection holders, the drop-target and virtual-mouse holders (reached as APP.this___DD__Target_MB and similar), ActiveNode, and the hover tooltip holders.

The smallest fix is to declare one static backing field per accessor, right next to the property that uses it. Each field gets exactly the name and generic type the getter already uses. The fields have to be static because every property that touches them is static. The types have to match exactly, for example get_set<MyLinkedList<MyLinkedList<MyBase>>>, get_set<List<MyRowStk>> and get_set<eDD__VirtualMouse>. If a type differed, the assignment inside the getter would stop compiling. Placing each field directly above its property also keeps the pairing clear to the next reader.

I considered an alternative: drop the lazy getters and make each holder a static field with an initializer. I am keeping the lazy form. APP is a partial class spread across several files. C# does not define the order of static field initializers between partial declarations, and some constructors take arguments from other state, such as Debug_Cursor for ActiveNode. Creating each holder on first read avoids that ordering problem. It also keeps every constructor argument exactly as it is now: false, kDontDebugThis, or no argument for Selected_Stack and SavedRelativePt. Wrapping each holder in Lazy<T> would also work, but it would mean rewriting every getter for no real gain.

Names are where this can go wrong. Because APP is partial, a name declared in two files is a duplicate-member error. Each name therefore has to be added exactly once, in the file that owns the property, and I need to check that none already exists elsewhere. The fields keep the default private access. That is fine even where the property is public, as with ___DD__SavedRelativePt and ___Selected_Drawing, because only the property's own getter touches the field. References written as APP.this___X still resolve, since they sit inside APP. ActiveNode reads through ___ActiveNode?.get, and that keeps working unchanged.

There are further files in this change that I have not gone through here. Every this___ name still needs a pass to confirm it has exactly one declaration. The real test is a clean build with no unresolved names and no duplicates.

Beyond compiling, tests should pin down how the holders behave. Reading a public getter such as DD__CellXml_lt before anything is set should return the type's default rather than throw. Two reads of ___DD__Source_SelList should return the same holder instance, which shows the lazy field caches its value. A DD__setX call followed by a read of DD__X should round-trip the value. DD__setCellXml_lt should still call isValid and still store whatever value it was given.